On the renewal form, ticking "Tessera gratuita" zeroes the association fee, but the total paid and its amount in words on the receipt are not recalculated. The total should become the card cost alone, so that the receipt matches what the member actually pays.

Today CheckBox10_Click only sets cifra to "0", or back to CostoTotaleTessera when unticked, and formats it into Label11. TextBox11, the total paid, and Label32, the amount in words, keep whatever values they had before. The usual recalculation (ControlloCostoTessera, which adds the card cost to the fee) is probably not triggered by this click. That leaves the total and the words stale. I could route the click through ControlloCostoTessera, but it likely does more than this. The smallest fix is to repeat its sum inside the handler: after setting the fee, add CostTessAff to cifra and write the result to TextBox11 and, through NumeroInLettere, to Label32.

This has to run on both branches, so that unticking restores the full total too. I also update the summary comment to say so. The test renews ROSSI MARIO with card "101" and ticks CheckBox10. It then checks that Label11 shows "0,00", TextBox11 shows "10" and Label32 shows "dieci/00". That pins down the fee, the raw total and the words together.